Three helpers in the string module, NoWhiteSpace, SubStringBetween and splitSeperatedByString, can only be called as plain functions that take the string as an argument. They should also be callable directly on a string value, so string-handling code reads naturally and the helpers turn up in member completion.

Today NoWhiteSpace removes only the space character and leaves tabs and line breaks. SubStringBetween takes a string plus from and to markers. splitSeperatedByString declares both parameters without types, so they are Object. None of them carries the extension attribute, so none can be used with instance syntax on a string. Because these functions already live in a Module, adding System.Runtime.CompilerServices.Extension to each is enough. That beats wrapping them in new methods or duplicating the logic.

For splitSeperatedByString, the first parameter has to be typed As String. Otherwise the extension would target Object rather than strings. I also type the separator As String. Existing callers that pass non-string values then rely on implicit conversion, so those call sites probably need a look. A test should pin down a few calls: ("a b" & vbTab & "c").NoWhiteSpace() keeps the tab and drops the space; SubStringBetween works with instance syntax; splitSeperatedByString, called on "video_bitrate=245kb" with "=", gives the same result as the old static call.